The rogue-like Chix event check on floor 7 tests for single-player against a network role name that doesn't match the role type the rest of the game uses. Single-player and networked sessions must be told apart reliably so that solo players get the odds meant for them.

Today the Dragonia branch on floor 7 starts with iChance at 4 and then asks whether CAS.NetworkRole equals Network.Role.Null to decide if this is a single-player game. In single-player, a player who can afford the dragon egg gets the Chix event at 1 in 2, otherwise 1 in 6, while networked games use a fixed chance. The problem is that "local game" is written several ways across the code: Network.Role.Null here, CAS.NetRole.Standalone in the gold text code, and SoG.Network.NetworkInfo.Role and IClient.Role in behaviour code. These probably don't all name the same enum that CAS.NetworkRole and xNetworkInfo.enCurrentRole really return. That means the comparison is either ill-typed or quietly checks the wrong value.

I'm settling on NetworkHelperInterface.NetworkRole, with LocalOnly as the single-player value, because the new Game1 enemy code already compares against NetworkHelperInterface.NetworkRole.Server. I'm not adding a local alias or a helper method. The other places that use the old names have to move to the same enum at the same time, and so does the Program-typed local that holds the game instance. What still needs a look is whether LocalOnly really covers every non-networked state the old check allowed. A test should pin down both paths: in a LocalOnly session on floor 7 with Dragonia obtained and the pet not yet bought, the affordability-based odds apply, and in a server or client session the fixed networked chance applies.